The string-parsing constructor for the shadow type reads a format like "RightBottom; GrayText; {Width=4, Height=4}". Its intermediate variables are named ss, s, sss, ttt and ttt2, so it is hard to tell which piece of the string each one holds. I want these locals renamed to say what they contain, with parsing behaviour left exactly as it is. Other files in the graph code are getting the same kind of naming cleanup, so this constructor should match. Readers then shouldn't have to trace every split to follow it.

The constructor splits the format on ';' into three parts. The first part is the style name, parsed case-sensitively into ShadowStyle. The second is a colour, read as four comma-separated ARGB numbers or else as a name. The third is a size in Size.ToString form. Its braces are stripped, it is split on ',' into width and height fragments, and each fragment is split on '=' to get the number. A negative width or height throws the ShadowSizeCannotBeNegative exception before m_size is set. The names ss, s, sss, ttt and ttt2 describe none of this. That is the whole problem: the code is correct, just opaque.

I'll rename each local for its role: parts for the top-level split, sizeText for the trimmed size segment, sizeParts for its comma split, and widthParts and heightParts for the '=' splits. I'm keeping tch, tchs, argb and sz, since the existing comments and the variable usage already make those clear. I'm not restructuring the parsing, for example by reusing a Size converter or validating the part count. That would change what malformed input throws. This step only improves readability.

Edge cases stay as they are. Input with fewer than three parts still fails on indexing. The brace stripping still assumes the braces are present. A colour with four comma parts is still converted without trimming, while the named-colour branch trims. A test should feed the documented example and check the style, the colour (named and ARGB), and a 4×4 size. It should also confirm that a negative width still throws the same exception.